The payment store code uses several different names for the same operations. Checking whether a purchase verification succeeded is spelled differently in each store, and so is turning a payload dictionary into a string. Collection sizes are also read in inconsistent ways. The Android receipt store should use the same shared vocabulary as the other stores, and behave exactly as it does today.

This store reads the verification outcome with isSuccess() and builds its payload with Serialize(). The other stores use isSuccess(), IsValid(), Success or IsVerifiedData for the outcome, and Serialize() or AsString() for the payload. I'm moving everything to one property, Verified, and one serializer, ToJson(). Renaming each store on its own would leave a mix, so every call site changes together. Once the old members are retired, any site still using them fails to build, which makes the sweep easy to finish. The restore guard reads entries.Length, and the empty-identifier check calls paymentIdentifiers.Length(). I switch these to Count and LINQ's Count(). That probably matches the collection types now in use, and I still need to confirm that entries exposes Count.

The behaviour has to stay the same. An empty identifier list still reports Cancel at once and takes no lock. A restore with no entries, or with the lock busy, still does nothing. The payload keeps its keys sku, receiptId and receipt. A Verified result still leads to purchaseComplete, and anything else still goes down the failure path. Tests should cover these cases, plus a check that ToJson() produces the same shape the verifier received before.